Local variable names in the database manager are hard to follow. The sprite loaders for cases and stickers call their loaded sprite `sprWeapon`, which is copied from the weapon loader and misleading. Several template getters use a bare `t`. Two case queries build a list called `szs`, whose meaning is unclear. Rename these locals so each one says what it holds: pins, cases, a case or sticker sprite, a template. Behaviour must stay exactly as it is, and that includes the comment describing the empty-list case. Readers should not have to decode names to understand the lookups.

Today the database manager caches sprites and templates in dictionaries and builds filtered lists. Almost all of it works through locals that say little or mislead. The pin filter collects matching rarities into `t`. GetCaseSprite and the sticker sprite loader both store the loaded asset in `sprWeapon`, though they load from the Cases and Stickers image paths. The case, weapon and sticker template getters load from Resources into `t`. The random-case-by-price helper and the cases-by-unlock-level helper each build a list named `szs`. Two sampling loops that draw weapon ids also call the loaded WeaponTemplate `t`. This is a readability problem, not a functional one. The `sprWeapon` name in the case and sticker paths is the worst offender, because someone scanning the code would think a weapon sprite was being cached under a case or sticker key.

My plan is a rename that stays local to each method. The pin list becomes `pins`. The sprites become `sprCase` and `sprSticker`, matching the existing `spritesCases` and `spritesStickers` dictionaries. Each Resources-loaded template becomes `template`. Both case lists become `cases`. I am only touching locals, so no signature, field or caller changes. The same naming cleanup is going on in sibling scripts: JackpotRoll's `a` loops are moving to `i`, and DefuseController's `s`/`num` are becoming `digits`/`digit`. Keeping this file in step makes sense.

I considered going further and collapsing the three near-identical template getters into one generic helper. I also considered pulling the duplicated weapon-loading block out of the two sampling loops. Both are reasonable, but they change structure. With getters that depend on a type parameter and a Resources path prefix, a generic refactor brings its own risk. I'll keep this change to pure renames so it is trivially reviewable, and leave consolidation for later.

The edge cases are about not changing meaning by accident. In the cases-by-price helper, a comment notes that an empty list throws when indexed, and that the int Random.Range excludes its maximum. I will update that comment to refer to `cases` rather than `szs` and leave the behaviour as it is; this is not the moment to alter what happens on an empty result. I also need to check that `cases` does not shadow a field. A quick look at the class members is warranted, because a field named `cases` would make the local silently hide it. The same check applies to `template` and `pins`. In GetCaseSprite the null check and the Debug.LogException message text keep their exact wording; only the variable they read changes. The out-parameter names `sprite` and `file` stay as they are.

Nothing outside the file references these locals, so no other code needs edits for this file's part. Still, `pins` and `cases` are common words, and I need to confirm each method has no other local or parameter with those names, or compilation would fail. The compiler will catch any missed occurrence, since an unrenamed reference to `t`, `szs` or `sprWeapon` becomes an undefined symbol.

For tests, behaviour should be pinned before and after. The pin filter should return only templates whose rarity equals the argument. The case sprite and sticker sprite getters should cache on first call and return the same instance on the second. Each template getter should cache under its id. The cases-by-unlock-level query should still exclude PatternCase and ValueCase. A successful compile plus those cache and filter assertions is enough to show the rename is behaviour-neutral.